The test TrimsOldestRecordsPastMaxRecords is flaky. Other tests leave background threads running, such as the ElsalixLink client, and those threads write Info-level records into the shared logger while this test runs. That throws off its exact record count. The test should pass reliably no matter which tests ran before it.

The test opens the logger on a temp file with a minimum severity of Info and a maximum of 1000 records. It then logs 1001 Info records and expects the oldest 20 % (200 records) to be trimmed, leaving 801 messages. The logger is a static, process-wide sink. Threads started by earlier tests, such as the ElsalixLink client, keep running and log their own Info messages. Those extra records land in this file, so both the trim point and the final count can drift.

I could try to stop those threads or add a way to reset the logger between tests. That would mean touching other fixtures or production code. It is simpler to raise both the logger's threshold and the severity the test writes to Major. The background Info noise is then filtered out, and the trimming logic under test stays the same. I am assuming those stray threads log only below Major. The expected 801 count stays unchanged, and a comment should explain why Major is used.